Laser beam hits on NPCs are judged wrongly in a few ways. When an NPC is closer than a player who was already picked as the target, the beam ends up holding both targets, so the player can still be treated as hit. The NPC detonation test builds one ever-growing bounding box from all of an NPC's cuboids, which counts hits in empty space between parts. A scene without a game piece manager also crashes the beam update. Each beam should hit only its nearest target, test each NPC cuboid on its own box, and cope with scenes that have no game pieces.

The beam picks its target with a nearest-hit scan. The player loop runs first and sets MyGamePlayerTarget. Then the NPC loop runs, and a closer NPC sets MyNpcTarget and MyDetonationDistance. Nothing clears the player target, so a beam can carry a player and an NPC together, and later code probably acts on both. The fix is to null MyGamePlayerTarget wherever the NPC wins. I considered running the NPC scan first or merging the two loops, but clearing the field fits how the code is written, and the player scan running first stays as it is. I also update the comment so it says the player target is cleared.

In the detonation path, xMinNpc through zMaxNpc are reset to infinities once per NPC, before the loop over npc.MyCuboidManager.MyCuboids. Each cuboid's corners therefore widen a box that keeps growing, and the point test uses the union of every cuboid seen so far. For an NPC made of separate parts, that union covers gaps between them. I move the reset inside the j loop so each cuboid is tested against its own bounds. The same mistake exists in the player-side cuboid test, and I fix it there in the same way so the two paths agree. The bounds variables are declared outside the loop, so I only move the resets and leave the declarations alone.

The game piece loop reads Program.MyScene.MyGamePieceManager.MyGamePieces.Count with no null check. That throws in a scene that has no game piece manager. I guard the count to zero when the manager is null, so the loop body, which indexes the manager, never runs. Game_Player needs the same guard in its game piece test, which I add alongside this.

Tests should pin down five things. First, a beam with a farther player and a nearer NPC ends with only MyNpcTarget set. Second, with a nearer player and a farther NPC, MyGamePlayerTarget is kept. Third, a detonation point inside the combined box of two separate cuboids, but outside both of them, does not count as a hit. Fourth, a point inside one cuboid still counts as a hit. Finally, a beam update in a scene with no game piece manager should not throw.